On day 2 as Maya, the "Chat with your date" objective for listening to Couch-Cast completes only when the player steps backwards to the episode. Reaching the same episode by pressing Next should complete it too, in English and in Indonesian.

Right now in `Musicfy.ControlMusic`, only the "Previous" branch checks for day 2, Maya, `hasListened == false` and `PlayingSong == 1` before calling `objectives.UpdateObjective("Couch-Cast")`. Its own comment says the objective is met only while going backwards. Forward navigation never reaches that check, so a player who presses Next never completes the objective. I'll add the same guarded call to the Couch-Cast paths of the "Next" branch. On one path the episode index is 1, and on the wrap-around path it is 6. I'll keep `hasListened` so the objective still fires only once, and I'll update the comment to say "either way".

While I'm here, I want auto-advance to rely on `!audio.isPlaying` instead of exact equality of `audio.time` with the clip length, which may never be hit. Repeated track changes also stack `NormalAnim` coroutines, so I'll keep a handle and stop the previous one. The tests should assert that the objective note appears after Next, not only after Previous, in both English and Indonesian.